The screen tests open each screen by clicking its entry in the YD_ERP_SYS menu. That ties every test to the menu's layout and item captions. Tests should open a screen by its name alone, and the menu-driven helper should go away.

Today 由選單開啟 shows MyProject.Forms.YD_ERP_SYS. It then scans only the drop-down items one level under each top item of 選單_ms, clicks the first one whose Text equals the name, and fetches the form from MyProject.Forms with CallByName. This makes each test depend on where a screen sits in the menu and on its exact caption. If an item is nested deeper or renamed, First throws and the test fails for reasons unrelated to the screen.

I'll point every call site at 開啟 with the same screen name and delete 由選單開啟 from 系統畫面測試共用. That covers FTP資料夾管理, 系統編碼規則, 匯出EXCEL and the rest. 開啟 still needs a check that it hands back the live MyProject.Forms instance, for two reasons. The 系統編碼規則 helper returns the visible form first. 匯出EXCEL is closed and reopened twice in a row. The summary comment left above the deleted function also needs a look, since it would now describe the next member. The tests should still show that each screen opens as the right form type with its data loaded.